The card constructors, ADQ_61 among them, still take the old Interface_I2CModule type. The I2C module abstraction now lives under the Modules.Interfaces namespace with a conventional interface name, so every card needs to accept that type. Otherwise the cards cannot be built against it.

Right now ADQ_61's constructor takes an Interface_I2CModule along with an I2CPath and a list of ItemHeader. It stores the module, throwing ArgumentNullException when it is null, and then sets up its CYBC9520A and Eeprom members. The module interface is being consolidated as II2CModule in PELRERIO.Cards.Modules.Interfaces. That means this file needs the matching using directive, and the constructor parameter has to change type. The null check and the rest of the body stay as they are.

I could keep the old name around as an alias or a derived interface, but that would leave two names for one contract. The other cards (ADQ_SCU_BB, ADQ_SCU_PB_50_Rev2, ADQ_CDI_BB, ADQ_CDI_AB) are all moving to II2CModule at the same time, so I will do a plain swap here too. The i2CModule field is typed elsewhere in this class or in a base class, and that declaration probably needs to be II2CModule as well. I still need to check it. Callers that build an ADQ_61 must now pass an II2CModule. A test should check that the constructor accepts an II2CModule and still throws ArgumentNullException naming "i2CModule" when it gets null.